The Android webserver handler leaks resources. After serving a file, the file stays open. When a client drops the connection partway through a large download, its socket is never closed and stays in the server's client list. Paths containing repeated slashes are also not normalised. A long-running server should release every file and socket it is done with.

The handler reads the requested file through entrada into baos and never closes entrada, so each served file keeps a handle open. Three catch blocks are empty: one wraps the final remove-and-close, another wraps the whole response, and the third wraps the early close of toClient. If a write throws because the peer reset the connection, the socket is neither closed nor passed to com.renveto.on.Server.remove, and the list grows. There is also an early branch that closes toClient in a try/catch but then carries on with the request on a dead socket, so it needs to return. Separately, dokument.Replace("/+", "/") is a literal string replace, so it only matches an actual "/+" and never collapses runs of slashes. Regex.Replace gives the intended behaviour.

In each failing catch I call Server.remove and then Close, matching what the normal path already does. Server.remove now locks clientList and Server adds the socket before starting the handler, so a fast failure cannot remove it before it is listed. Tests should check that open handles on hello.txt are zero after a GET. They should also abort a 32 MiB download with a zero-linger reset and wait until clientList.Count returns to its earlier value.